The theme code has names that no longer match what they mean. The base background brush is called `Dark`, although every theme fills it, light themes included, and it backs the "SurfaceBase" resource. The history and preview windows expose `Relocalise`, which really re-applies saved preferences. A one-off grid subclass hides a three-column layout, and the "automate" migration constant is called `electric`. The wanted outcome is names that say what the code does, with no change in how anything looks or behaves, so that the theme code is easier to read and to change.

In `Ui`, a set of static `SolidColorBrush` fields gets filled in `ApplyTheme` from the current `ThemePalette`. The field named `Dark` takes `Palette.Background` and is registered under the "SurfaceBase" resource key. `Theme(Window)` uses it as each window's background. The name implies a fixed dark colour, but it holds whatever background the chosen theme defines. I will rename it `SurfaceBase` so it matches its resource key. I won't add an alias, because a second name for one brush only keeps the confusion alive.

The rename touches the field declaration, the tuple in `ApplyTheme`, `Theme(Window)`, and the `HistoryWindow` list background. Other callers of `Ui.Dark` probably exist, so I will search the whole project for them. While I'm doing naming cleanup, `Relocalise` on `HistoryWindow` and `PreviewWindow` becomes `ApplyPreferences`. Both methods re-read settings or re-apply the theme after Preferences are saved, and the history one can also prune through its toggle's handler, so the new name fits. Whatever calls them after a save has to be updated too. `UniformGridCompat` only sets `Columns=3`, so `CaptureWidget` can build a `UniformGrid` with three columns directly and the subclass can go. The settings migration constant becomes `legacyElectric`. Its value stays "automate", so the comparisons do not change.

No behaviour should move. Brush instances keep their identity, so anything already bound to them keeps updating when the theme changes. A quick check is enough here. A light and a dark theme should both still paint the window and history list backgrounds. Saving Preferences should still refresh history settings and the preview. Stored "automate" settings should still migrate to the Electric theme.